When a zombie loses its last life, any further shot or bullet that reaches it before it disappears counts the kill again. That means extra gold, an extra wave step, and a repeated idlelevel rise for the endless boss. A female zombie killed mid-attack lingers briefly and gets counted twice. Stage and mode wins keep re-running, bringing the teleport back after it is gone. From endless level 46, the boss's life no longer fits in an int. Each kill and each win should count exactly once, and a high-level boss should keep its maximum life.

In endless mode, the shot that takes a zombie's last life pays the kill gold and advances enemySpawn. On the boss it also raises idlelevel and restarts the waves. The body stays in the scene for a short time afterwards, and for the boss that is around two seconds. The kill handling probably runs on every contact that finds life at or below zero, so a second Contact in that window pays and advances again. The female zombies hold for 0.3 s before their corpse when killed while attacking, which likely gives the same double count of kills and sfemalekills. The win paths in stages, survival and level mode look like they fire each frame the goal reads as met. The janatele teleport then keeps reappearing.

I want a once-only guard on each death and each win, not an early Destroy. The delay is there for the corpse and the banner, so it has to stay. For the boss, I think the life grows with idlelevel and overflows an int from level 46. It probably wraps to a small or negative value that one shot finishes. I'll clamp it at int.MaxValue so it stays at the greatest value, rather than switching the type everywhere it is read.

The tests should pin this down. A second Contact on a dead zombie or a dead boss must leave gold, enemySpawn and idlelevel unchanged. A female killed while attacking must give one kill. A destroyed janatele must stay gone after another 2.1 to 2.5 s. A level-46 boss must survive a shot with idlelevel still 46.